On phones whose locale writes a decimal comma, for example German, the mail box breaks when a present's date carries fractional seconds such as "2024-05-06 07:08:09.5". The seconds are read with the device's number format, so the date can fail to parse or come out wrong. Dates from the server should read the same on every locale. They should appear in local time, with seconds truncated.

MailManager rebuilds each present's receivedDate and presentDate from the server string. It splits on the space, the dashes and the colons, then parses the seconds part with float.Parse and truncates the result to an int. That call has no format provider, so it follows the current culture. Under de-DE the period is not the decimal separator, so "09.5" either throws or becomes a different number. The date fields are integers and are unaffected. The cause is the culture-sensitive float parse. I will pass CultureInfo.InvariantCulture to both float.Parse calls, the one for receivedDate and the one for presentDate, because the server format does not depend on the device. Rewriting the parser with DateTime.ParseExact could work too, but it would change how odd strings are handled and go beyond this fix. The existing comment already says truncation is intended, "07.9" giving 7.

The test should pin this down. In the present-box test I will set the first present's presentDate to a value with a fractional ".5" and switch CurrentCulture to de-DE while the mail canvas opens. The culture gets restored in a finally block so other tests don't inherit it. Then I will assert that the row's TitleText shows 2024-05-06 07:08:09 UTC converted to local time and formatted yyyy-MM-dd HH:mm:ss. That one assertion checks three things: the parse succeeded, the seconds were truncated, and the UTC-to-local conversion is right.